The section divider comments in the production main form are labelled with milestone codes such as "M2 entry", "M3 preview", "M1 profiles", a bare "M5", "M4 printing" and "M6 recent print activity". These codes only mean something to whoever planned the milestones. Anyone reading or navigating the file later has to guess what "M5" covers. The dividers should name the area of the form each section handles, so the file reads clearly without knowing the project's milestone history. Behaviour must not change.

ProductionMainForm is split into regions by comment dividers of the form "// ---- Mx ... ----". Most of them already name the topic after the code: entry for BuildEntryPanel, preview for RenderPreview, profiles for the profile-switch prompt, printing for the print routine, and recent print activity for BuildActivityPanel. The "M5" divider has no description at all. It sits above SaveNextNumberAsync, which persists the next check number and updates _profileList. The milestone prefixes were probably planning scaffolding, and they no longer tell a reader anything.

I'll drop the milestone codes and keep or supply a plain topic name for each divider: "Check entry", "Preview", "Profiles", "Printing" and "Recent print activity". For the empty M5 divider I'll use "NEXT CHECK NUMBER", because that is what SaveNextNumberAsync deals with. That label is uppercase while the others are sentence case, so the casing will be inconsistent. I could renumber the milestones or reorder them to match their sequence instead, but the numbers carry no meaning for readers, so removing them is simpler. I'll leave the sections in their current order, since moving code would clutter the history for no benefit.

These are comments only, so nothing compiles differently and no test can pin this down. What still needs checking is whether other files or docs mention "M1" through "M6" and rely on these markers to find sections. A quick search for those tokens across the project would settle it.